In the chaos object's collision handler, when it is hit by the Player or a "bonuskill" object, it builds the same spawn position twice. One copy is used for the eight shurikens and an identical one for the explosion. This duplication makes the handler harder to read and maintain. It should compute the position once and use it for all nine spawns, with gameplay behaving exactly as before.

The collision branch runs when the other object is tagged "Player" or "bonuskill". It currently creates `vv3` from the gameObject's transform position x, y and z and passes it to eight Instantiate calls, shuriken1 through shuriken8, all with `transform.rotation`. Right after that, it builds `v3` from the very same three components and uses it only for the explosion. The two vectors are always equal because nothing moves the object in between. The existing comment already says the eight share one position and rotation.

I keep `v3`, move it above the shuriken calls, point all eight at it, and delete `vv3`. I could instead have kept `vv3` and fed it to the explosion. Keeping `v3` is simpler, because the explosion line stays untouched and the name is the plainer one. Spawn order stays the same, and Destroy(gameObject) and Destroy(col.gameObject) still follow the spawns. Nothing outside this method changes. A test should confirm that a collision with either tag still spawns eight shurikens and one explosion at the object's position and rotation. It should also confirm that both objects are then destroyed.